In the show-node-context entries, a flow port comes back with no owner name or owner id, although port parts and flow port parts carry them. A flow port belongs to its block, so users should see that block named and identified like the other port kinds.

Today the flow port setter already computes the owner name and owner id, but it never writes them into the ShowNodeContextEntryViewData. So OtherElementOwnerName and OtherElementOwnerId stay empty for flow ports. The doc comment on SetFlowPortPartEntryData also claims it is the only setter that fills the owner fields. The sibling services in the same namespace follow the same pattern and need the same fix. In one of them, the setter calls GetOwnerName and GetOwnerId and throws the results away.

I want the flow port setter to assign the values it already computes, in the same way the flow port part setter does. This keeps the owner lookup in one place and needs no new logic. I leave the block aggregation, reference property and standard port setters as they are. I also correct the comments that list which setters write the owner fields. A test should check that a flow port entry carries its block's name and id, and that flow port part entries are unchanged.